Saving and loading through `FileIO` breaks after the first call. A second save or load goes to a path made of the earlier file name with the new one appended. Encrypted data that starts with a 4-byte header decrypts into garbage. One read path also hands the decryptor a buffer with no spare room. Each save and load should use exactly the name given, and data written should read back intact.

In `FileSave` and `FileLoad`, the field `fileName` is extended with `+=` on every call, so it keeps the previous name and grows. The first call works. Later calls build a path like "aa.datbb.dat", so the load fails or the save lands in the wrong file. Assigning `fName` directly fixes this. I still need to check whether `fileName` is set to a base directory somewhere, because `+=` may have meant to prepend one; if so, callers must now pass the full path. In the encrypted load, the header skip is backwards. `Array.Copy` reads from offset 0 and writes at offset 4, so the header ends up in the ciphertext and the last 4 bytes are lost. The source offset should be 4 and the destination offset 0, which matches the `rowEncrytData.Length - 4` count.

The other decrypt call passes `rowEncrytData` straight to `DecryptFile`. Elsewhere the input is always placed in a buffer 1024 bytes larger than the data, which suggests `DecryptFile` needs the extra room. I'll copy into a buffer of the same padded size there, so both paths treat the input the same way rather than changing `DecryptFile` itself. A test should save two different names in a row and check each file separately. It should also round-trip headed encrypted data and compare the bytes.